The demo-company seeder's daily loop is hard to read and maintain. Most of the helpers it calls, and the comments around them, describe something other than what actually happens. A step named for sales posts payroll. One named for attendance collects instalments. One named for month closing makes quick batch-item sales. Others say salary, discounts or stock count and do something different.

Anyone changing the demo data has to open each helper to learn what it does. The schedule should read truthfully, and its comments should match the real work. The generated demo data must stay exactly the same.

The period loop in DemoCompany walks each day between periodStart and periodEnd and fires helpers on a schedule. Some run once a month, some on modular days such as dayIndex % 20 == 3 or % 9 == 4, and some on one-off offsets recorded through TryAddUsedCode. The scheduling logic is sound, but the helper names are not. GenerateSalesAsync is really the payroll routine: it looks up payroll, tax, pension and insurance accounts. GenerateAttendanceAsync pays due instalments on plans. CloseMonthAsync makes sales with an optional QuickSale flag. GenerateSalaryAsync collects receipts from shuffled parties. GenerateStockCountAsync makes a credit sale settled by a cheque. GenerateDiscountsAsync, GenerateAdjustmentsAsync, GenerateReturnsAsync, GenerateReceiptsAsync, GeneratePaymentsAsync, PostTransferAsync and ManualAsync are all likewise misnamed. The comments in the loop were written against those names, so they repeat the errors ("attendance runs", "month closing", "tax is filed").

The fix is to rename every helper after what its body does, and to rewrite each loop comment to use the new vocabulary. Examples are PostPayrollAsync, CollectInstallmentsAsync, SellBatchItemsAsync, CollectReceiptAsync, SellAgainstChequeAsync, ReturnAndRestockAsync, CountStockAsync, BuyShortDatedBatchAsync, RestockBatchesAsync, TransferStockAsync, PostCreditSaleAsync and PostSaleAsync. Inside the loop, the local `variant` that counts how many plain sales to post per day becomes `saleCount`, so the probability comment and the loop bound say the same thing.

An alternative would be to leave the names alone and just fix the comments. That keeps the confusion at every other call site, though. CloseShiftsAsync, for instance, calls the month-closing name twice on periodEnd. It also leaves parameter names like forceFirstMethod, which really means the cheque method. Renaming the methods themselves is the only way the call sites read correctly everywhere.

This has to be a pure rename, so I must not touch any condition, offset or random draw. The checkpoint array still holds its fixed offsets plus dayCount - 40, - 12 and - 30. Checkpoints at or below zero, or not below dayCount - 3, are still skipped. The collection code still appends the checkpoint index, so two checkpoints landing on the same day keep separate keys. The sale-count thresholds stay 0.18, 0.62 and 0.9 on `random`. The batch-item sale still draws from jitterRandom at 0.3, so the main sequence that drives sale counts is untouched. I must not reorder any awaits either, since the sequence of random draws depends on call order. The monthly step's `dayOfMonth >= 1` test is left as is; the comment already notes it never blocks. Near the end of the loop, GenerateProformaSaleAsync keeps its name, and only its comment is corrected to say the middle of the three calls is the posted one.

Every partial file of DemoCompany that defines or calls these helpers has to change in step. That covers the shift-closing routine, the credit-sale and receipt file, the sale and settings file, the instalment and stock-count file, and the payroll and cheque file. Renames there of inner helpers such as EnsureAsync/CreateAsync, PostOrderAsync and PostInvoiceAsync follow the same idea. I still need to search the project for any remaining references, including reflection or string-based lookups, before calling it done. The public entries ManualAsync and Settings probably have callers outside DemoCompany.

For tests, the key property is that seeding a company over a fixed period with fixed random seeds produces identical data before and after the rename. That means the same invoices, receipts, instalment payments, payroll postings and counts in the same order. A snapshot comparison of the generated records, or at least the per-kind document counts for a short period (under 48 days) and a long one (over 150 days), would confirm that the clamped offsets and the skipped checkpoints behave exactly as before.